When the application starts without command-line arguments, or hits a startup error (missing registry start values, missing setup file, failed connection to the server and database, or an unknown user), it shows a message but then keeps running in the background with no window. After a failed connection it even carries on to the user lookup. Every such failure should end the process cleanly.

Right now each early exit in the startup code is a bare `return`. When there are no arguments it just returns. The missing registry key, missing `setupFileName` and unknown `uzivatelId` cases show a `MessageBox` and return. So no main window opens, and the process probably lingers because nothing ends the application. The connection check is worse. When `PVStatic.Manager.IsConnect` is false it shows the message but has no `return`, so it goes on to build `loginSql` and look up the user against a manager that is not connected. That lookup most likely fails or yields a misleading "unknown user" message.

My fix is to call `Current.Shutdown()` right before each of these returns and to add the missing return after the connection message. I shut down explicitly rather than relying on window-close behaviour, because no window ever opens on these paths. The no-argument case is an invocation error rather than an environment problem, so I give it exit code 1 to let a caller detect it. The others use the default code. Tests should check that each failure path ends the process after its message, that launching with no arguments exits with code 1, and that a failed connection never reaches the user query.